When a player starts a new game and answers the tutorial question, play begins but the view is still seen through the menu's camera. The Main Camera is never switched on, the menu camera stays active, and the ghost is not put in its object. The reload's "StartGameBypass" path already does this setup. The direct start after the tutorial question should end up in the same state, so the first view of play is correct on either route.

Right now `Relay_True_120` stores the tutorial choice (NewTutBypass) on the EasySaveHelper and then jumps straight to node 28, the new-game check. The second relay for node 120 does the same. That jump skips the start's chain from node 49. That chain is where, with IntroDone being No, the menu camera goes off and the Main Camera comes on (47, 1, 2) and the ghost is placed (80).

Only the "StartGameBypass" path runs that chain. It ends at `Relay_SaveSettings_119`, which saves the settings and goes straight to 44 (MainMenuUp false, "StartGame", the panel off). So the tutorial route never gets the camera switch.

I could copy the camera and ghost steps into the tutorial branch, but that duplicates the chain. Instead I send both node-120 relays to `Relay_In_49`, so the tutorial answer runs the same chain under the white fade. At the chain's end, 119 then has to call node 28 instead of 44. Node 28 reloads the house for a new game when StartingNewGame is set, or otherwise starts it through 44.

The edge case is the reload path, which now also passes through 28 before reaching 44. I still need to check that StartingNewGame is cleared by then. If it is not, 28 would reload again in a loop rather than start the game. I'll also update the doc comments on 119 and 120 to describe the new flow.

For testing, the driver's list of what a player sees should include cameras, so a camera turning on or off shows up in the output. The menu test should pin down that, once play starts, "Main Camera" can be found and the `MainMenu_Component`'s `MenuCam` is inactive.